The menu-building code carries leftover clutter: it imports the I2.Loc localization namespace, which this file probably no longer needs, and BuildMainMenu accepts a MenusManager parameter it appears not to use. Clean these up so the code stays warning-free and easier to read.

Right now the builder passes the MenusManager into BuildMainMenu, but the main menu setup only needs the parent Transform to create its node and attach the MainMenu component. The menus argument appears to be dead weight, probably left over from when the main menu wired references back into the manager. The I2.Loc using directive also looks unused here, presumably because localization is now handled somewhere else. Both cause compiler or IDE warnings and suggest dependencies that probably don't exist.

Before I remove the parameter, I need to confirm nothing inside BuildMainMenu reads menus. Before I drop the using, I need to confirm no I2.Loc type such as Localize is referenced in this file. If anything still is, the build will fail, and that makes the compiler the real test. I'll change the signature and the single call site together. Behavior should not change: mainMenu is still assigned from BuildMainMenu(t). The other files need no look, since a using directive applies only to the file it appears in.